The read-only string collection in the metadata data definitions does not build because it declares two base classes. It needs to compile and still turn a list of any item type into its strings, in the same order, so the metadata providers can hand BSTR collections to callers.

StringCollection<T> declares both List<String> and BSTRCollection as bases, next to IBSTRCollection. C# allows only one base class. If BSTRCollection is a class, which its use here suggests, the declaration is an error. The list constructor also passes the converted items to base(...), which assumes a base that accepts a sequence of strings. I'll keep BSTRCollection as the only base and drop List<String>. BSTRCollection probably already stores its strings as a list and exposes AddRange and an indexer, but I still need to check that. The same check applies to get_Item and the other members further down that relied on List<String>.

I could give BSTRCollection a constructor that takes a sequence. I'd rather not widen the shared type for one caller. Instead the constructor calls the parameterless base() and then AddRange on the converted items, which keeps the order. A null element in the source list still fails inside ToString, exactly as before. An empty list gives an empty collection. A test should build one from a List<int> and check the count, the order and the values from get_Item. It should also check that the default constructor gives an empty collection.